Several pieces of game code have no shared helpers to lean on. The room's dogs need to check whether they can walk to a point, such as a free place at a feeder bowl. Bubbles over dogs need a room position mapped onto the UI camera. Screen clicks need to land on a plane at a given depth. Dialogs need an elixir's name and colour looked up by id. The roulette needs the tier a points total reaches. Each caller would otherwise repeat this logic. The shared utility class should provide these lookups and conversions in one place.

The utility class already covers mood thresholds, random positions inside the room bounds, and punch/tween animations. It has nothing for reachability, 3D-to-UI mapping, screen-to-plane projection, elixir config lookup or roulette tiers. New callers such as the feeder bowl's free-point search need these. That search calls a reachability check with the dog's position, its area mask, the eat point and twice the dog's radius. I want that check to be cheap. So it will be two NavMesh.SamplePosition calls with the same distance and mask, one at the start and one at the target, and it passes only if both hit. This does not compute a full path, so it says nothing about whether the two points are connected. A NavMesh.CalculatePath check would be stricter and costlier. For choosing among a few eat points near a bowl the cheap sampling seems enough, and I will document the check as exactly that.

For bubbles, I take the room point to screen space through Camera.main, then into world space through the UI camera held by InputController. I zero the z so the result sits on the UI plane. For screen-to-plane I cast Camera.main's ray and solve for the given z. That divides by ray.direction.z, which is only valid while the camera is not looking parallel to the plane. With the room camera that should hold, but it is an assumption worth keeping in mind.

Elixir name and colour share one private lookup that scans configData.elixirDataList by id. An unknown id should not throw in UI code, so it falls back to an empty name and white. The roulette tier walks configData.rouletteDataList and keeps the last index whose point value the total reaches. I rely on the tiers ascending by points, as the doc comment says. When no tier is reached the result is 0, which is the same index as reaching the first tier. Callers must treat 0 as the floor. Other code probably needs a look: GameScene gains a room-item list and a random-feeder lookup that will rely on the reachability check, and any bubble or dialog code should move onto these helpers.

Tests should pin down the roulette boundaries: a total exactly equal to a tier's point selects that tier, and totals below the first tier give 0. They should check that an unknown elixir id gives an empty name and white. The plane projection should return exactly the requested z. The reachability check should fail when the target is farther than maxDistance from any nav mesh surface of the mask.